The race editor crashes while filling its race lists when the file holds two primary races whose names differ only in letter case. It also offers no way to pick a shapeshifter's animal form from the critters already defined in the file. Both should work.

The loop over races puts each primary race, meaning one with no metahumanVariant attribute, into primaryRace and calls latinNames.Add with its name and latinName. The existing comment says the dictionary compares names case-insensitively, so a second name that differs only in case makes Add throw and the whole list fill fails. I could reject such duplicates or warn about them, but the editor has to open whatever file it is given. So I'll use the indexer instead. The last race of a given name then wins the Latin name, and I'll update the comment to say so. Both spellings still go into primaryRace.

For the animal form, I'll run a second query on the document element for the Critters/Critter elements with the SR3 prefix and NSManager. Each critter's name goes into animalRace. The animalRace control and where it is saved probably still need a look. A test should load two races named "Elf" and "elf" and check that nothing throws and the last Latin name is kept. It should also check that animalRace lists every critter name.